In PanelFeatureRelationScore, the code that collects relation-score modifier data and lays out modifier rows uses generic local names such as current, component and num. Readers cannot tell what each value holds, and the odd-height pixel adjustment in RefreshModifiersDataReference is hard to follow. Please rename these locals so they describe their contents. Behaviour, layout and the existing comment must stay exactly as they are, so that later maintenance of the relation score panel is easier.

The panel copies each entry of relationScoreProvider.MofifiersDatas into modifiersDatasReferences using a loop variable called current. When a row is refreshed, RefreshModifiersDataReference fetches the FeatureItemRelationScoreModifier into a variable called component. It sets the row's content, positions the row's AgeTransform at this.height, and advances height by the title height. It then floors half the title height into num and adds one extra pixel when doubling num does not give back the height. Because the names component and num carry no meaning, the comment ends up explaining the arithmetic by itself.

I am renaming only. The loop variable becomes modifiersData, to match the ModifiersData type. That name does not clash with anything in the loop's method, and the RefreshModifiersDataReference parameter of the same name is in a separate method. The component variable becomes modifierItem. The value in num becomes halfTitleHeight, which is what it holds. I could pull the parity check into a helper, or swap it for a modulo test. I am not doing either, because either one could subtly change float behaviour, and this task is supposed to change no behaviour. The comment about 15 versus 14 stays as it is, since it still fits the renamed code.

All of these are locals, so nothing outside the method is affected. The misspelled MofifiersDatas property is left alone, since renaming it would reach into the provider. A test should confirm that row Y positions match before and after. For example, a title height of 15 should put the next row at 16, and a title height of 14 should add nothing beyond 14.